When the helicopter sits below the monster and should tilt its nose up, it tilts down by the full allowed amount instead. Its facing should track the monster's yaw and stay within a slight pitch and roll in the correct direction, whether it is above or below the monster.

The helicopter calls LookAt on the monster with Vector3.zero as the up vector, which is not a usable up direction. It then clamps the pitch and roll taken from eulerAngles to between -10 and 10. Unity reports those angles in 0 to 360, so a small upward pitch arrives as something like 350. The clamp turns that into 10, which is the maximum downward tilt. Only positive tilts survive as intended. I'll pass Vector3.up to LookAt and convert each angle to a signed value with Mathf.DeltaAngle(0, angle) before clamping. That keeps the existing ±10 limits and the existing Quaternion.Euler rebuild, and only changes the LookAt up vector and how the angles are read. Mathf.DeltaAngle returns values in -180 to 180, so the clamp behaves the same for large angles too.

A test should place the helicopter below the monster, for example by lowering it a few units. After a short wait, eulerAngles.x should read back as 350 (-10), not 10.